The beam rebar drawing code is full of explicit casts that do nothing. Results of `Doc()` are cast to `SnowDraw`, and integer coordinates such as `X` and span bounds are cast to `double` right before being passed where a double is expected anyway. The noise makes the drawing and dimensioning logic hard to read and hides the casts that actually matter. This cleanup should strip the redundant casts in this joint-marker view without changing anything that gets drawn. Marker positions, arrows, dimension lines and label text must all stay exactly as they are.

This view does three jobs. It builds its list of ridges and rebar views by walking the document from `base.entity.Doc()`. It draws a selection marker at `X` instead of `Point.X`. And it draws an orange arrow plus a slate-blue dimension with extension lines and two length labels computed from `GetSpanRange()`. In all of these places the code casts the document to `SnowDraw` and casts `this.X`, `span[0]` and `span[1]` to `double`, even when the target is a `double` local, a `Point3d` or `Point2d` argument, or a `DrawLine` call whose other arguments are already doubles.

The document cast looks redundant because `Doc()` probably already returns `SnowDraw`. The same cast is being dropped in other beam files, where the result feeds straight into `Where`, `StartRecord` and similar calls. Before I drop it here I still need to confirm the declared return type. If it is a base type, the local `SnowDraw dwg` will stop compiling, and that failure is the check I want. The numeric casts are int-to-double widenings that C# already does implicitly at assignment and at argument binding, so removing them should change nothing at runtime.

The real risk is overload resolution. If `Geometry.DrawLine`, `Point3d` or `Point2d` had int overloads, removing a `(double)` could quietly route a call somewhere else. In the first arrow lines the second argument is `y` and the others are `this.X + arm` and `y + arm`. The constructors mix `X` with `dimY`, `this.Point.Y` or `0.0`. In the vertical extension line the top and bottom arguments are `top` and `bottom`. Those are doubles, provided `y` and `arm` are, and that still needs a look. With a double beside them, only the double overloads fit, so binding should not move. I still want to check that no overload takes `int` in every position.

I am deliberately not adding casts inside the interpolated label strings. `$"{this.X - span[0]}"` and `$"{span[1] - this.X}"` format integer arithmetic, so a span of [500, 6000] with X at 2000 keeps reading 1500 and 4000. Adding a cast there could turn the text into a floating-point value. For the same reason I leave `0x1c2` and the other literal offsets alone. I also keep the longer arrow-segment `DrawLine` calls as they are for now. Their casts are probably just as redundant, but those lines are dense and I would rather keep this pass to the simplest, most obviously safe spots.

Nothing outside this file needs to change for it to compile, since it only relies on existing implicit conversions and the existing return type of `Doc()`. The sibling cleanups follow the same pattern. They remove `SnowDraw` casts in several places, `(double)` on `beamSize.Width` and widget dimensions, and `(object)` double-casts on grip data. I am keeping each edit local and not changing any signature.

A test should pin down the drawn output, not the source. Take a fixed view with a known `X`, `Point`, `IsRight` in both states, and a span. Record the sequence of `DrawLine` endpoints and the selection point passed to `DrawPt`, and assert they are unchanged. Also assert that the two label strings are still integer text, and that the ridge and rebar lists built from the document keep the same contents.